Our UI test classes each carry their own copies of the same setup helpers: loading the title menu, starting a new game, reaching the custom save elements, registering stub subroutines and clicking drawn textures. The copies differ in name and in small details, so the tests read differently from file to file. These helpers should live once on the common test base and every test class should use them under one set of names. The menu and pause tests should behave exactly as they do now, and a new test should not have to redefine any of this.

This test class builds its own ladder of helpers. Title loads Program.TitleScene through StartAt and runs two frames. InLevel calls Title, clicks the "New Game" label and runs 100 frames. SettledBar builds on InLevel. A private SaveElements property casts LogicManager.InterfaceManager.CustomSaveElements to PosMoeSaveElements. The other test files repeat the same steps. The screen and analysis base has StartGame, a Scripts registration helper with its own IAction class, and Drawn, Click and ClickTexture. The phone and inventory base repeats the title-and-new-game sequence in its constructor and has its own Save property and a Subroutines helper. That is three copies of one idea under three sets of names.

I am moving all of this onto GameTest. OpenTitleMenu does what Title did: StartAt plus two frames. ClickNewGame clicks the label and runs 100 frames. StartNewGameFromTitle calls both. The frame counts are the same as Title and InLevel, so every test here that used InLevel should land in the start level at the same point. SaveElements becomes a protected static on the base with the same cast. The local property and both local helpers go away, and the call sites switch to the shared names. SettledBar keeps its 10 * 30 frames and its reset of cellphoneAlert, only now it starts from StartNewGameFromTitle.

The clicking helper needs care. GameTest is gaining a ClickTexture(string texture) that looks for a texture by its exact name or its On/Off variants, takes the last match in the frame, and fails if there is none. This class already has a static ClickTexture(string prefix, int index = 0) that matches by StartsWith and takes the nth match in screenshot order. A call with one argument would then read the same but could mean either, depending on which method the compiler picks, and the two search differently. Callers here rely on prefix matching: "Button", "ScreenshotOutline", "Mini_SwitchFrame" and "GameOverButton" with an index. So I am renaming the local helper to ClickTextureStartingWith and leaving its body alone. Folding the index into the base helper would be the other option, but exact matching with an index is a different rule, and prefix clicking is only used here, so it stays local under a name that says what it does.

Other places need changes too. The screen and analysis base disappears. AnalysisTests derives straight from GameTest and keeps only AllDrawn and ClickCorner as private helpers. NewGameTest's constructor calls StartNewGameFromTitle, and Noting returns a DelegateAction. The shared registration helper becomes RegisterSubroutines, which writes into a Called list that now lives on GameTest. Tests that used Scripts, Subroutines or Save need renaming, and I still need to check the files I have not edited yet.

One edge case: the old screen-base Drawn returned the first matching drawing, but the shared one returns the last. Any puzzle test that clicks a texture drawn more than once could now hit a different rectangle, so those tests are the ones to rerun closely. Here, the prefix helper still uses ElementAt(index) over the screenshot, so its order does not change.

For verification I am not adding new behaviour. The existing tests are the pin: cutscenes, E-Comic, quit, pause, save/load, settings, captions, pointer, F10 debug, fader, fitter and game over should all pass unchanged. They should show that StartNewGameFromTitle and OpenTitleMenu reach the same state as before, and that ClickTextureStartingWith still hits the same rectangles, including the indexed game-over buttons.